Four of our UI test classes each carry their own private copies of the same small helpers: picking an item from a combo after clicking its arrow, reading a control's text, counting how often a request reached the fake server, leaving a screen with Escape, pointing submits at a dead port, and replaying a queued upload for a waybill. The copies have already started to drift in comments and details. I want one shared definition that every test class uses, with the tests' behaviour unchanged, so the next fix lands everywhere at once.

Today each test class defines its own static Text and Quit and, in some of them, Choose, Sent, NetworkGone and Upload. They all build on Ui, calling Ui.Click, Ui.Get, Ui.Key and Ui.Server, so the natural home is Ui itself rather than a new base class. The test classes already have constructors and fields of their own, and a base class would tie them together for no gain. If the helpers become public statics on Ui and each test file imports Ui with a static using, the call sites stay exactly as they are: Choose(form, ...), Text(form, ...), Sent(...). The helpers that only one class needs, such as Shown, Printed and Batch, stay where they are.

Moving the code brings a few details with it. Ui needs System.Linq for Count. I will write Xunit.Assert in full, since I am not sure Ui imports Xunit. I still need to check that Registry and Win32Api resolve inside Ui as they did in the test classes. In Sent I want to count over a snapshot, Server.Log.ToArray(), because the fake server probably appends to that log from another thread while a test is counting.

Upload keeps its current behaviour. It reads the queued records for a type and takes the last entry whose number matches the waybill, which is the newest record. It asserts that such a record exists before replaying it. Quit still asserts that the form is disposed after Escape. No behaviour changes, so the existing tests are the check: they should compile against the shared helpers and pass as they did before.